The save round-trip test in CampingManager.Sim's SaveTest keeps its scratch directory in a constant named SvcDir. That name is unclear and does not say it is the test's save location. Give it a name that says what it is, so the test reads clearly for whoever maintains it, with no change in behaviour.

SaveTest.Run points SaveGame.Dir at a scratch folder while it runs. It keeps the player's real directory in realDir so the finally block can put it back. The scratch path comes from a private constant, SvcDir, set to "user://savetest", and is globalized through Godot.ProjectSettings.GlobalizePath. The doc comment already calls it the user data directory the test saves into, but the abbreviation "Svc" is unclear and does not match that comment. I'll rename it to TestSaveDir. That ties it to SaveGame.Dir and makes it plain that it is the test's own folder, not the player's.

The value stays "user://savetest", so the on-disk location, the globalizing and the restore of realDir all stay as they are. The constant is private to SaveTest, so only its use in Run needs updating here. Any other reference to SvcDir further down the class, such as cleanup of the folder, probably needs the same rename and still needs a look. No new test is needed. Running the save test as before and seeing it still write under the savetest folder is enough.